The investigation loop tests never exercise command execution. Today the loop is built with no action gate and no registered tools, so nothing checks that a shell command the model asks to run passes through approval before it touches the workspace. I want coverage showing that when the model requests a command that needs approval, the user is asked exactly once. The command's effect on disk and the reported terminal execution count must follow the decision: nothing happens on denial, and the command runs on approval. In both cases the investigation still finishes with the model's final answer.

The test helper `Investigate` builds an `LlmInvestigationLoop` from a `ScriptedModel`, the temp-root `Index`, the null policy, audit and memory services, and a real `AgentTimelineService`. It passes `actionGate: null!` and no tool execution service. That is fine for the existing read_file and final-answer scenarios. It means the approval path around tool calls is never reached, though, so the ordering "ask the gate, then run" goes untested, and so does "don't run if denied".

I want a test double for `IActionGate` that answers every request with a fixed `ActionDecision`. The source is `ActionDecisionSource.User`, and when denying it gives a short reason. It also counts how often `RequestAsync` is called. A counting fake tells me more than a mock framework would, since I want to assert the gate was asked exactly once. The helper needs a variant that accepts a gate. I keep the old `params string[]` signature by forwarding null, so existing tests stay as they are. The loop also needs a `ToolExecutionService` holding a real `RunPowerShellCommandTool`. Otherwise a tool_call for "powershell_command" would probably be rejected before approval even matters. The new usings are for the contracts namespace, approval, tools and the shell tool.

The test itself is a theory over approve false and true. The script is one tool_call to powershell_command with `echo made > made.txt` and `requires_approval: true`, then a final direct_answer "done". The assertions are that the gate was asked once, and that made.txt exists under `_root` only when approved. This relies on the command running with the workspace root as its working directory, which I should confirm in the shell tool. `result.TerminalExecutionCount` should be 1 on approval and 0 on denial, and `FinalContent` should be "done" either way, so a denial doesn't abort the run.

There are edge cases to keep in mind. The test actually spawns PowerShell, so it depends on PowerShell being available wherever the suite runs. Its redirection syntax must also produce the file. The denial case must leave nothing behind, which fits because each test gets a fresh `_root` that is disposed afterwards. Passing `gate!` while the gate is null in the old overload is harmless as long as those scripts never issue a command. The loop probably only consults the gate for actions that need approval, but I should check that read_file doesn't hit a null gate.